The Ini settings class exposes more than callers seem to need: a constructor that accepts any file path, and a single-key read that quietly returns an empty string when a key is missing. I want a smaller class that always uses the one settings file beside the application, with reads done per section.

Today the parameterless Ini constructor chains to a second constructor taking a path, passing Path.Combine(AppDomain.CurrentDomain.BaseDirectory, FILE_NAME). GetValue wraps GetSection with TryGetValue and returns "" for an absent key. That empty-string fallback can hide a missing entry: a caller cannot tell "not written" from "written empty". I plan to fold the path into the single parameterless constructor and delete both the path overload and GetValue. I am not making GetValue throw, because dropping it leaves less surface to maintain. Other callers of either member probably exist, and the build will show me where.

The server test that checks the MP_CESAP section after a passed USB-key check uses GetValue twice. I will rewrite it to fetch the section once with GetSection and index CaInfo and MobileCertEnc directly. A missing key then fails with a KeyNotFoundException instead of an unclear mismatch against "". I still need to check how GetSection handles an absent section. The test should assert that CaInfo equals the sign.cer serial and that MobileCertEnc equals the contents of enc.cer.